The "File Extension" property in the icon's designer panel is meant to show the icon's original file extension. For example, it should note that BMP files were converted to PNG. Right now it shows a width/height pair instead of an extension. It should display the extension as text.

In this class, the fileExtension field carries the AlfaDMemberAttribute labelled "File Extension", bound to "FileExtension", read-only. The attribute description says it displays the original file extension. But the field is declared as System.Drawing.Size, the same type as the size field just above it. A Size can't hold ".png" or ".bmp", so the designer can only show a dimension pair for it. That is probably a copy-paste slip from size. The fix is to declare fileExtension as string. The attribute metadata already describes a textual value and needs no change.

Changing the type means anything that assigns or reads fileExtension as a Size will stop compiling. I still need to check that code and whatever fills this field when an icon is loaded, including the BMP-to-PNG conversion path. Any serialized data holding the old Size value also needs a look. A test should load a BMP and a PNG icon and check that the exposed value is the expected extension string for each.